The variable in Balloon that holds the upward force is named movementVectorLeft, yet it points straight up at (0, 10). The name misleads anyone reading the balloon animation. It should be renamed to describe what it actually is, with no change in behaviour.

In Balloon, while BalloonCollider is enabled, the code builds a vector of (0, 10) and passes it, scaled by 1000, to BalloonBody.AddForce. The vector has no x component, so "Left" in movementVectorLeft is wrong. It is probably a name carried over from somewhere else. I'm renaming it to upwardForce because that says what the vector does. The value, the multiplier and the collider condition all stay the same.

The same misleading name appears in GiantBalloon, which applies an identical upward force, and in BalloonBonusCloud, where the vector is a random sideways push with an integer x from -10 to 9 and y of 0. Each needs a name that fits its own meaning rather than one shared across files. This is a purely local rename, so nothing else references the variable. No test is needed beyond confirming that the project still compiles.